The VK launch parameters arrive one pair at a time, and the API client setup throws on every pair until all its values are present. It also passes viewer_url where the viewer's id belongs. It should initialize exactly once, with the right viewer id, so calls are signed correctly.

Today OnGetParams stores each pair in Params and then calls VKReq.Init straight away. Until api_url, api_id, viewer_url, secret and sid are all stored, the dictionary lookups throw. Once they are all there, Init runs again on every later pair. Worse, the third argument is Params["viewer_url"], but Init takes a viewer id, and VKRequests uses it as the prefix of the md5 signature. A URL there gives a wrong sig on every call. If the page never sends viewer_url, Init probably never succeeds at all.

I could wrap the call in a try/catch, or use TryGetValue on each key, but that still re-runs Init on later pairs. Instead I list the five keys Init needs, using viewer_id. I call Init only when the incoming key is one of them and all five are present. That happens once, on whichever needed key arrives last, whatever the order. A test should feed the pairs in several orders, mixed with unrelated keys. It should check that nothing throws before all five are in, that Init runs exactly once, and that it receives the viewer_id value.